The scanners window code decides what it may do by comparing its state field against bare numbers: 1 and 2 allow selection and appearance updates. A reader cannot tell what those numbers mean without looking elsewhere, and they are easy to get wrong. The checks should say which window states they mean by name, and the behaviour must stay exactly the same.

In ActionsScanners, four places gate on `etat == 1 || etat == 2`: `selectionner`, the method guarded by `bloqueurMission`, `selectionnerALL`, and `majApparencesScanners`. All but `selectionnerALL` read `ActionsF.scanners.etat`. `selectionnerALL` reads its own `etat`, and I will leave that as it is. The same magic-number pattern appears across the other window action classes, so I am changing them together. From how they are used, 0 is closed, 1 is open, 2 is opening and 3 is closing. The Aelita check groups 0 and 3 as "disabled or starting to close", which fits.

Each literal becomes the matching named state. Because `etat` is unsigned, I cast the enum to uint, as in `(uint)FCState.open`. That keeps the comparison identical and avoids a signed/unsigned mismatch. Changing the field's type would touch far more code, so the cast is the smaller step. The main risk is a wrong mapping: 1 must become open and 2 must become opening, in every file. A test should pin that states 1 and 2 let `selectionner` and `majApparencesScanners` act, and that 0 and 3 leave everything unchanged.